The object index for a PLC project does not track the objects an I/O scanner exchanges. When a scanner device or its objects are created, their addresses cannot be found. When they are deleted, the stale objects stay behind. There is also no single way to move a usage from one set of addresses to another when a setting that references addresses changes. I want scanner objects (inputs, outputs, registers, status words, drives) to become findable when they are added and to be released when they go away. I also want usages to follow address edits, so cross-references and lookups stay correct.

Right now the index section has per-address usage marking through UseDescriptor and an Invalidate that causes a lazy rebuild. Nothing ties I/O scanner objects into that lifecycle, though. ModbusEntity held its own Devices collection as a plain BaseEntity. It is moving onto IoScannerEntityBase, which exposes DigitalInputsIoScanner, DigitalOutputsIoScanner, RegisterInputsIoScanner, RegisterOutputsIoScanner, RegisterInputsStatusIoScanner, RegisterDeviceStatusIoScanner and Drives. The manager needs entry points that accept a single scanner object or a whole scanner.

For adding, I don't want to insert into the index by hand. Invalidate already forces a rebuild, and that rebuild should probably pick up the new objects, provided it walks the scanner collections. I still need to check that. The same idea covers removing a single object or a whole scanner: I dispose the objects and then invalidate, so the next lookup no longer sees them. For the whole scanner I take a snapshot with ToList before disposing, in case Dispose changes the collections. Both paths must tolerate null.

For usage moves I thought about clearing every old address and then setting every new one. That would briefly drop usage on addresses that appear in both sets, and it could fire needless change events. So I build a case-insensitive set of the new addresses, skipping blank ones. I release only the old addresses that are not in that set, then mark each new one. Blank and null inputs on either side are ignored, and addresses that differ only in case count as the same.

Callers in the scanner editing code still need wiring to these methods. That part needs a look. Tests should check a few things. A kept address stays used after a move, a dropped one is released, and a differently-cased duplicate is not released. Also, after the objects of a scanner are removed, a lookup by their address returns nothing, and after a scanner object is added, lookup finds it.